When a tower's attack wave starts, the background music does not change and the game sounds flat. It should rise while a tower's wave runs and return to normal once that wave is done, as it is wired in the real scene. Separately, the sonar ping sound should come from the scene's actual sonar, not from an extra sphere created only when none exists.

Right now BuildExtras calls BuildSound and throws away what it returns, and nothing connects the towers' wave events to the music. In the editor scene, each tower's OnWaveStarted and OnWaveCompleted are hooked up in the inspector to raise the music pitch and then bring it back. I want to keep the object BuildSound returns and go over every AssetUsagePoint with FindObjectsOfType(true), so inactive towers are included too. On each one I add listeners that call SetMusicPitchHigh(1f) when a wave starts and RestoreMusicPitch(1f) when it completes. Adding listeners at build time mirrors the inspector wiring more faithfully than giving the sound manager its own tower list.

The sonar has a second problem. BuildExtras still makes a fallback "Sonar Sphere" with its own audio source and ping clip whenever FindObjectOfType<SonarSphereController>(true) comes back null. The world area already builds the real Sonar. So the audioSource and pingSound fields belong on that Sonar, set there with SetSerialized, and the fallback goes away. A test should check that scanning plays the "Sonar Ping" clip on the sonar's own AudioSource. A sound check should confirm the music pitch goes up when a wave starts and returns after it ends. Because the bomber, which nothing shoots down, wakes on waves, wave-clearing tests probably need to send it away as it comes.